When the library checks a server certificate, its chain-building step always reports success. A self-signed or untrusted chain is never reported to the caller, so the validation callback only ever sees name problems. Chain building should really build the chain, apply the configured revocation settings, and report chain errors alongside any name mismatch. The SSL tests use self-signed certificates, so they must accept exactly that chain failure and nothing else. They should also confirm that host-name matching ignores case and that a wildcard certificate is accepted for a host below it.

The chain builder's Build method returns true for any certificate, in both versions of the common code. Validation never sees a broken chain, so SslPolicyErrors reaches callers without RemoteCertificateChainErrors. I am changing Build to create a real X509Chain, copy RevocationMode and RevocationFlag from our own ChainPolicy, build against an X509Certificate2 made from the certificate, expose the resulting ChainStatus, and return the real result. In the second version the two enums need casting.

That breaks these SSL tests. Both pfx certificates are self-signed, so once chains are really built, a plain AuthenticateAsClient("localhost") with no validation callback should fail. I could install the test certificate as trusted, but that depends on the machine. I could also pass a callback that returns true for everything, but then the tests would stop checking names at all. Instead I am adding one shared callback, SelfSigned. It returns true only when the errors equal RemoteCertificateChainErrors. Because it compares for equality, a name mismatch on top of the chain error still fails, so name checking stays covered.

Every test that authenticates against the localhost certificate moves to the long overload. It takes the host, no client certificates, SslProtocols.Tls, no revocation check, SelfSigned, and a null selection callback. The mutual-authentication test keeps its certificate selection callback returning Certificate and only swaps its null validation callback for SelfSigned.

The name-mismatch test records the errors passed to its rejecting callback. Right now it expects only RemoteCertificateNameMismatch. With real chains it should get that flag combined with RemoteCertificateChainErrors, so I am updating the expected value. This also shows that both kinds of error now arrive together in one value.

I also want two name-matching cases pinned down. The first test will pass "LocalHost" instead of "localhost", because host names should match regardless of case. If our matching code compares case-sensitively it will fail here, and that code still needs a look. I am also adding WildcardCertificateNamesTheHostsBelowIt. Its peer serves a new wildcard.pfx with password "wildcard" and then reads to the end. The client authenticates as "www.example.org" with SelfSigned, and the test asserts the state is ConnectedAndSecure. This assumes the certificate's subject is a wildcard covering that host. The pfx has to be produced with that name and copied to the test output folder next to localhost.pfx, probably through the project file, which I still need to check.

The server certificate loads statically from Folder, like Certificate. A missing file would therefore break every test in the class, not just the wildcard one, so the deployment step matters. The remaining edge case is a machine that happens to trust one of these certificates. There the chain error would not appear, SelfSigned would see no errors and reject the connection, and the name-mismatch test would see only the name flag. I am accepting that, because these test certificates are not meant to be trusted anywhere.